Pet visuals have three problems. Each rebuild leaves the tinted material copies behind, so memory grows every time a pet is swapped or rebuilt. After a failed build, asking for a different species still waits out the retry cooldown. And an error from an earlier attempt stays reported after a later build succeeds. Swapping pets should release old resources, react at once, and show the current status.

When the pet is built, each renderer's `r.materials` gives back per-renderer instances so the `_Hue` tint does not touch the shared materials. Nothing ever destroys those instances, though. The teardown path destroys `_root` and nulls `_anim`, but Unity does not free material instances along with the GameObject, so they leak. Reusing the shared materials would avoid the copies, but then the tint would bleed onto every user of that material. So I'll keep the instances, gather each `mats` array into a `_mats` list during the build, and in teardown destroy each non-null entry and clear the list. The null check covers entries that are already gone.

`Want` only stores the species, so a previous failure's `_failedUntil` still blocks a newly requested species. I'll reset `_failedUntil` to 0 only when the requested value actually changes, so repeated calls with the same species keep their backoff. On a successful build, where `_built` is set, I'll also clear `Error` so a stale message doesn't linger. Tests should check that a rebuild leaves no extra material instances, that changing species after a failure retries immediately, that re-requesting the same species does not, and that `Error` is null after a success.